Importing from a folder reports the wrong summary. Refused documents and unreadable files are counted as imported, so a DBF holding one invoice and one refused other document reports two imports. The summary should count only documents that actually became cards, so users can trust it.

The code first works out ProgressMax. It counts one per record for a file that reads cleanly and one per file that fails to read, and -1 when there is nothing. The comment says the caller reads this as the document count and then reads ProgressCur and ProgressCur2 as the documents and files done. The loop then adds one to ProgressCur for every result. That covers a file that fails to read, which goes through Refused(table.Error), and every record, including those turned into Refused items when the import made no card. So ProgressCur really counts items processed, yet the caller reports it as imported.

The fix is to add to ProgressCur only when item.pImpFilesCardCode > 0, and to stop adding for table errors. ProgressMax stays as it is, and so does the per-file ProgressCur2, so progress still ends at the file count. I'll change the comment to say "documents imported". There is a related issue where SCH_ package entries for a form of another firm should log the refusal and not the document name. That belongs in the per-declaration protocol text. Tests should pin that a DBF with an invoice plus a refused ACT gives ImportResMessage with 1, 1, and that a foreign-firm packaged form is journaled as refused.